The values for property edit mode and lock state on family property attributes have vague names. "Enabled" and "Disabled" do not say what the lock does, and "HideInPropertyPalette" is wordy. Facade declarations should use clearer names, so each property's palette visibility and lock behaviour reads correctly.

Today HiddenSystemIds on IVisibleSystemsSelection carries PropertyEditMode.HideInPropertyPalette and LockState.Enabled as its fifth argument, passed by position. The doc comments on sibling facades say "locked enabled", which shows how unclear LockState is: the reader cannot tell whether the lock is on or off. I am moving every facade to the renamed members. HideInPropertyPalette becomes Hidden, ShowInPropertyPalette becomes Visible, Read becomes ReadOnly, Enabled becomes LockDefault and Disabled becomes AlwaysLock. I also pass the lock as the named argument lockState, so its meaning shows where it is used.

The mapping must stay one-to-one. This property must end up hidden with the default lock, and the cutting properties on the static graphic base must still differ from those on the older space mesh. Every facade that uses these attributes has to change together, and the enum definitions themselves still need a look. A reflection test should pin the edit mode and lock state for HiddenSystemIds and one property of each kind.